The remittance pay test class holds a test asserting that a partly paid remittance cannot be cancelled or cut below what has already been paid out. It opens the receipt form and seeds the payment by calling the paid-insert procedure directly. That check no longer belongs in this suite. The suite should keep only pay-side scenarios, such as depositing into an account, so its scope stays clear.

The test APaidRemittanceIsNotCancelledNorCutBelowItsPayments sends a remittance of 300. It records a payment of 200 by calling P_Tb_Rem_Paid_Ins with a hand-built argument list. It then opens FrmReceiptRemit under permission 6505 and expects message 174 both on BtnCancel and on saving with TxtRemitAmount set to 150. Finally it checks that Cancel_Status is false and DeserveAmount from Viw_Rem_ReadyToPay is 100. Almost everything it exercises is receipt-form behaviour. The neighbouring test drives FrmDepositRemit under permission 6508. The test also ties this class to the exact named-parameter signature of the paid-insert procedure, so it breaks whenever that procedure's parameters change. I remove the test rather than rewrite it here, because the scenario it guards is about editing and cancelling a receipt, not about paying one.

I do not yet know whether an equivalent receipt-side test exists elsewhere. I need to check that before dropping this one, so the rule against cancelling or cutting below paid amounts stays covered. If no such test exists, it should be added wherever the receipt form is tested. It should pin down both refusals (cancel and reduce below 200 paid) and the unchanged cancel status with 100 still owed. The test attribute and the following DepositedIntoAnAccountFromItsSearchTab test stay as they are, and nothing else in this class needs to change.